Several local variables in the BrilaRa.Logic database setup code have names that are misleading or just sloppy. The counters that hold parsed row counts are called sqlLiteralCount and sQLitelteralCount, though they hold row counts. A max-id string is spelled maxiD. Two loops over "Row" elements carry a pointless identity projection. This makes the reference-data and LIKE-operator setup harder to read and review than it needs to be. I want the names to say what the values mean and the redundant noise gone, with no change in behaviour. This is part of a wider naming cleanup across the logic layer.

The code reads a RowCount value from an XML query result, parses it into an int with int.TryParse, and branches on it. In the first block, a non-zero count selects SqlLikeOperatorStar and zero selects SqlLikeOperatorPercent. In the second block, zero triggers InsertReferenceData. Both counters are named after "SQL literal", which has nothing to do with what they hold. sQLitelteralCount is also misspelled. The max-id block uses maxiD for the string it then parses into trxMaxId. The loops over datatableElement and templateTableElement call .Select(rows => rows), which returns the same sequence and only adds clutter.

I'll rename by meaning. The first count drives the LIKE-operator choice, so I'll call it tableCount. The second one gates reference-data insertion and sits near the transaction max-id logic, so I'll call it trxCount. maxiD becomes maxId. I'm not renaming trxMaxId, since it already reads well. For the loops I'll just drop the identity Select and not rewrite them further. The conditions stay exactly as they are: a != 0 test in the first block, == 0 in the second, and the null checks before parsing. The try/catch structure is also untouched, so a TryParse failure still leaves the counter at 0 as before.

These are all local variables, so no callers elsewhere need to change. The same cleanup style is going into other logic files, such as clearer loop variable names and removing a redundant cast in a foreach. I'll keep this file's edits consistent with that work. Tests don't need to change much. At most, the existing behaviour could be pinned down: a RowCount of "0", a non-zero value, or a missing one should pick the Percent or Star operator and decide reference-data insertion just as before.